Any message whose text contains an '@' is cut short when it is shown: only the part before the first '@' appears, and the duration is read from the wrong piece. Messages should display their full text, '@' included, and still stay up for their intended duration.

Each queued entry in messageQueue packs text and duration into one string as "text@duration", and DisplayMessages splits it with Split('@'). That works only if the text itself has no '@'. Once it does, ms[0] holds just the part before the first '@', and ms[1] is a fragment of the text rather than the duration. The text is cut short, and the duration comes from the wrong piece.

The duration always follows the final separator, so I split at the last '@' instead: everything before entry.LastIndexOf('@') is the text, everything after it is the duration. I keep the two-element ms array so the rest of the loop reads ms[0] and ms[1] exactly as before. Changing the queue to hold pairs would be cleaner, but it would touch every enqueue site, which probably still needs a look anyway. An entry with no '@' at all would make LastIndexOf return -1 and Substring throw. I rely on the enqueue path always appending one, and I note this split rule in the queue's summary comment. A test should enqueue text containing '@' and check that the full text is shown and the duration is parsed correctly.